When a text export fails on the TXT export setup page, nothing tells the user: the exception goes nowhere, the progress ring stays up, and the page is left stuck. While an export is running, the page's back button also still works, so the user can leave midway. Failures should be reported with their message, the page should stay usable for a retry, and leaving should be blocked until the export ends. The CSV, DBF, Word and HTML export pages need the same fix.

Right now the handler gets a file from `_exportService.GetFileStream` and shows the progress ring. It then builds `StiTxtExportSettings`, awaits `ExportTxtAsync` and only after that calls `HideProgressRing`. Since this runs in an async click path, an exception from the export escapes unobserved. The ring is never hidden and no message appears. The page also stays interactive during the await, so its back button can leave it before the export finishes.

I'll wrap the export await in try/catch/finally. The catch shows the exception message through `StiMessageBox.ShowAsync` with `HeaderText` and an Ok button, then returns, so settings are not saved after a failure. The finally hides the ring and re-enables the page. Blocking the back button means setting `IsEnabled = false` right after showing the ring. That is simpler than hunting down the back button itself, and the finally guarantees it is undone on every path. The existing comment about the ring also has to be updated, and the file needs a using for `Helper.RT.MessageBox`. The CSV, DBF, Word and HTML pages get the same pattern.

A test should make `ExportTxtAsync` throw and check three things: a message box shows the exception text, the ring is hidden and `IsEnabled` is true again, and the settings save does not run. On success, settings should be saved and the page re-enabled. During the export, the page should be disabled.